Tapping a farm on the map shows up in GameAnalytics (as the design event "Map:Tap 2") and in AppsFlyer (as "tap" with the farm number). It never reaches Answers or Facebook. That leaves those dashboards without the game's most basic engagement signal, and the four providers disagree. The tap should reach both, carrying the farm number and the tap value.

The analytics test already sends a tap and checks every provider. GameAnalytics gets the design event "Map:Tap 2" and AppsFlyer gets "trackRichEvent tap {farm=1}". Answers only gets the resource, error and purchase entries, and the Facebook list is checked only for its final purchase call. So the tap-tracking path probably sends only to GameAnalytics and AppsFlyer, and Answers and Facebook were never wired in. I plan to route the tap to those two in the form each one uses best. Answers gets a custom event named Tap with both farm and value as attributes. Facebook gets an app event named Tap with the value as its numeric valueToSum and the farm as a parameter, so Facebook can sum the value.

The test should fix the exact shapes. "LogCustom Tap {farm=1, value=2}" has to come first in the Answers list, before the resource event, which matches the order the events are fired. Facebook must contain "LogAppEvent Tap 2 {farm=1}". For Facebook I assert only that the entry is present, not a full sequence, because the purchase is still checked as the last call.